When a number-looking value such as "42" is typed into a string field of a Mongo collection from the table grid, the edit has to keep the field a string. The grid test should prove this end to end: after the edit is applied, an equality filter on that field for "42" matches nothing.

Today the grid test in TableTabTests edits row 1, column 1 to "bee", applies with ApplySql, and checks only that the apply succeeds and the cell shows the new text. A plain word like "bee" cannot catch a type slip. A numeric-looking string is the case that matters, because the edit could turn it into a number. The Mongo driver tests had a low-level check of this, a count with FilterOp.Eq on "name" for "42" expecting zero, but that grid test is being dropped. So the guarantee should now be tested through the tab itself.

I'll change the edited value to "42" and keep the check that the cell reads "42" after apply. Then I'll reuse the existing filter object, set it to name Eq "42", and run Filters.ApplyAsync. If the field stayed a string, the Eq filter probably compares against the number 42, so tab.Rows should come back empty. A regression that stores 42 as a number would make the row appear. I need to confirm that the filter on this fixture really emits a numeric literal for "42". If it emitted a string, the empty-rows assertion would fail even when the edit is correct.